The special deal screen has two problems. When a deal is shown and the store's IAP info list is already loaded, the price and purchase info do not update right away. They only refresh when the list changes later. Also, the deal's remote image downloads in the background. If the player switches to a different deal before the download and save finish, the old deal's image replaces the new deal's texture. The save can also use the wrong deal's id or version. Each deal should show its own data and picture immediately and correctly, whatever the timing.

At present, when a deal is set up, the view model sets InfoLabel from CurrentDeal.SpecialDealInfo.DealName and builds the element list. Anything that depends on IapService's info list only gets filled in by OnListChanged, which probably runs from a change notification. If IapService.Instance.IapInfoList was loaded before this screen opened, that notification has already happened. The screen then shows stale or empty store info until something else triggers a change. The fix is to call OnListChanged right after setting InfoLabel whenever IapInfoList is not null. I guard against null because a missing list means the service hasn't loaded, and the normal notification will handle it later.

There are two places where the enabled-URL branch queues LoadImageAsyncEnumerator on the UIThreadDispatcher. Each has a callback that, on success, calls SaveToGallery and then sets SpecialDealTextureName to the saved path. Both callbacks read CurrentDeal.SpecialDealId and DealUrlVersionDict at the moment they run, not when the download started. So if CurrentDeal changes during the download, the image is saved under the new deal's id and version, and its path becomes the texture of whatever deal is now current. I plan to capture dealId and dealVersion in locals before queuing the work and pass those to SaveToGallery. The file is then stored under the deal it actually belongs to. In the filepath callback I will set SpecialDealTextureName only if CurrentDeal is not null and its SpecialDealId still equals dealId. The debug log stays as it is.

I considered cancelling the queued coroutine whenever the deal changes. The dispatcher only has an enqueue call here and no handle to cancel with, so checking at the point where the result lands is simpler and enough. The download itself still reads DealUrlDict with CurrentDeal at enqueue time, which matches the captured id, so I leave it. Saving a stale deal's image is still worth doing, since it is keyed correctly and can be reused as a cached image later. Reading DealUrlVersionDict[dealId] ahead of time happens inside the branch that already indexes DealEnableUrlDict for the same id. It probably exists there too, but that is worth checking.

Tests should cover three things. Opening the deal screen with IapInfoList already loaded should fill in the purchase info without any later list event. Changing CurrentDeal between starting the download and the save callback should leave SpecialDealTextureName untouched, while the saved file still uses the original deal's id and version. Setting CurrentDeal to null before the callback runs should not throw.